Translating a class that extends a callback class produces wrong names. The rename step, and the steps that join qualified names, pick up bare placeholder symbols where they need real values. They need a dot separator, an empty string, a zero count or kind, and the class suffix keyword. As a result, renamed parents and joined names come out wrong or fail to match. A class with no parent also makes the base-call check give no answer instead of a plain "no". Renamed classes and qualified names should come out correctly, and classes without a parent should translate cleanly.

Almost every static atom in this class is built with SymbolTable.getSymbol and the field's own name, so it acts as a bare symbol. That suits the entries that really are pattern keys. It does not suit the few that the rules use as data. ClassNameSeparator, RightTerm and m7694 are joined into qualified names, so they should be a dot. m7696 should be an empty string. RenameKind, TailTerm and m7970 are compared or counted as numbers. Today the rules get a symbol named after the field in each of those places, so concatenation produces text like the field name, and numeric tests never match.

NameSuffix is the clearest case. It is an expression-bodied property that just returns m7970, and its comment says the constructor name is built from CurrentClassName, a separator, MethodName and a suffix. That is not how it is used. Rename-extends-callback-class appends NameSuffix to the parent's name, so it should carry the class suffix keyword from ClassDeclaration.Keywords. That matches how CallbackMethodName, MoveNextMethodName and the other keyword-backed entries are already defined. I will make NameSuffix a plain static field set from ClassDeclaration.Keywords.ClassSuffix and rewrite its comment to describe what it really does. Tying it to m7970 coupled two unrelated values, and m7970 needs to become the integer zero anyway.

I could have kept the symbols and taught the rules to resolve them, but that adds a lookup layer for values that never change. It also differs from the keyword-backed and StringAtom entries already in this class, such as BooleanTypeName. Using a concrete StringAtom or IntegerAtom keeps the data where it is declared. The cost is that these fields change type from SymbolAtom to StringAtom or IntegerAtom. I need to check every use of ClassNameSeparator, RightTerm, TailTerm, RenameKind, m7694, m7696, m7970 and NameSuffix. Any place that stores one in a SymbolAtom variable or passes it to a symbol-only parameter will no longer compile. Any place that compares it by symbol identity will quietly stop matching. There is also an initialisation-order point. Turning NameSuffix from a property into a field means it reads ClassDeclaration.Keywords.ClassSuffix once, during static initialisation. That should be fine, because the keyword lives in another class, but it is worth confirming that the keyword is not itself null at that moment.

The other half sits in the rules for class declarations. PredicateFlowable clause 4, NeedsBaseCall, currently falls through to the empty stream, so it offers no solution. It is tried after PatternClosure 0, which handles a class that extends one parent. So for a class without a parent, nothing answers, and the translation of that class stalls or backtracks too far. Clause 4 should return Globals.FALSE directly. Clauses 0, 1 and 2 must still hand back args.car, and must still give the empty stream when args is nil. The guard needs to be split so that clause 4 is handled first and the other clauses keep their current behaviour.

One edge case is m7970. Once NameSuffix no longer points at it, its only meaning is its own value. I am assuming zero is right wherever it is read as a kind or index, and that needs a check. The same goes for RenameKind and TailTerm starting at zero.

Tests should cover the following. A class extending a callback class should come out renamed to the parent's name plus the class suffix keyword. Joined names should use a dot, with no literal field names appearing in the output. A class with no parent should make NeedsBaseCall answer false, not produce no result. The other PredicateFlowable clauses should still return their first argument unchanged.